The save routines for albums and compilations build their INSERT and UPDATE statements with local variables named s1, s2, s3, str2 through str8, num, num2 and num4. These names say nothing about what they hold: a column list, a placeholder list, a SET clause, a file-name prefix, a folder. That makes the positional parameter binding hard to check and easy to break when someone edits it. I want these locals to get descriptive Hungarian names that match the rest of the code, like kepUtvonalak. Behaviour must stay exactly the same.

Right now the new-album branch (AlbumVagySzam == "") builds two strings side by side. s1 gathers ", kep_azonN" fragments and s2 gathers ", ?" fragments for each picture slot where num, which is i + 1, is below 5. Both strings are appended to a fixed nine-column INSERT into zene_EloadoAlbum, and kepUtvonalak is bound after the nine fixed values. The edit-album branch builds s3, a comma-separated SET fragment of either "kep_azonN = ?" or "kep_azonN = \"\"". Its slot numbers come from num2 or num4, and its column names from str5 or str6. The compilation edit builds s2 for zene_Valogatasok, where only kep_azon1 matters. On top of that, str2/str4 and str6/str8 hold the old and new "performer - title - " prefixes, and str7 holds the picture's current folder.

The problem is not a runtime fault, just readability. OleDb binds "?" by position, and the comments already warn that the placeholder count and the parameter order have to match. With names like s1, s2 and s3, and with s2 meaning something different in two methods, a reader can't easily confirm that the columns, placeholders and bound values line up. Names should say what each value is.

So I give each local a name that describes it. In the INSERT, s1 becomes kepOszlopok, s2 becomes kepJelolok, num becomes kepSorszam and str3 becomes kepOszlop. In the album UPDATE, s3 becomes kepBeallitasok. num2/str5 and num4/str6 both become kepSorszam/kepOszlop. They are declared in separate if/else blocks, so sharing a name there causes no C# scope clash. They also do the same job, so using one name makes the two branches visibly parallel. The prefix pairs become eredetiKezdo and mostaniKezdo in both places, str7 becomes eredetiMappa, and the compilation's s2 becomes kepBeallitas, singular because it only ever holds the one kep_azon1 assignment. The comment that mentions "s1 and s2" has to be updated too, otherwise it would point at names that no longer exist. I could refactor the string building into a shared helper instead, but that changes structure and risks changing the SQL. The task here is naming only.

The main edge case is scoping. C# doesn't allow a local in a nested block to reuse a name already declared in an enclosing scope. So I need to check that nothing called kepSorszam, kepOszlop, eredetiKezdo or mostaniKezdo already exists further out in these methods, and that no lambda captures the old names. Each method's try block declares its own strings, so reusing kepOszlop in both the INSERT and UPDATE branches is fine as long as they sit in different methods or sibling blocks. The compiler will catch any collision. Every use has to be renamed consistently, including the fileName.Remove(0, ...Length) calls and the `!= ""` checks, or the build fails.

Nothing outside these locals changes. Table and column names, the "kep_azon" literal, the < 5 bound, the "\"\"" literal and the order of ParameterHozzaadas calls all stay as they are. No other file refers to method locals, so nothing else needs to change.

For tests, the generated SQL text and parameter sequence should be identical before and after. A useful check is to capture the CommandText and parameter values for these cases: a new album with some picture slots filled and some empty, an album edit where the prefix stays the same and one where it changes (so the rename path strips eredetiKezdo.Length characters), and a compilation edit both with and without a picture. Then assert that the strings match exactly.